When the player selects a particular enemy and uses a skill aimed at that enemy's own row, the skill is supposed to hit the selected enemy. Today this works for only one row. On the other row the first living enemy is hit instead. Separately, damage-over-time effects that get cleared still linger in the internal bookkeeping after their objects are destroyed.

In the single-target branch, the code returns `_selectedEnemyID` only when the selected enemy has `InitialStats.BattleLine == 1` and the requested row is `ActiveTargetRow.Back`. It has no matching case for `BattleLine == 0` with `ActiveTargetRow.Front`. So a selected enemy on that line is skipped, and the code falls through to the first living enemy of the row. I am adding that pairing as a second clause in the same condition, rather than restructuring into a row-to-line mapping, to keep the change small. The nearby comment talks about front-line enemies and back-row skills, and I can't match it cleanly to the code, so its wording still needs a look. Tests should check both pairings, and check that a mismatched line and row still fall through.

In the DoT cleanup loop, the behaviour's game object is destroyed inside a guarded block, but the `dotIDs[i]` entry stays in `_dotBehaviours`. Later lookups by that ID would then probably find a destroyed object. I am removing the entry right after the destroy step. I put it outside the guard around `Destroy`, so it runs whether or not that branch is taken. A test should confirm that the dictionary no longer contains the cleared IDs.